In the euro summons report layout (namespace QualaTro.Report.F1.FiWezwanieEuro), the header row p00 and the data rows p21 and p22 are supposed to share one column sequence. The sixth column breaks that rule. In p00 it is "6X" wide, while in p21 and p22 it is "5X". Because of this, the right-aligned headers from that column onward can sit one unit out of line with the values beneath them.

The header should line up exactly with the data rows. The comments should also stop describing the sixth column as an exception. A related layout elsewhere has the same mismatch and should match.

Right now this layout builds its p00 row from a series of Rtf calls. The sixth call gives "6X" with RightMargin alignment and the flag set to true. Just above that call sits a comment. It points out that the matching sixth column of p21 and p22 is "5X" and asks that both rows be checked together before either width is changed. A second comment, above the p21 block, says p21 and p22 repeat p00's columns "except for the sixth column". So the code already treats the difference as a known oddity and not as a design choice.

The cause is that the widths disagree. p00 is the heading row and p21/p22 carry the values. The widths are laid out in sequence, so a header that is one unit wider in the sixth position probably shifts every column after it. Those are the "15X", "12X", "13X" and the rest, all right-aligned. The data beneath them would then stop lining up.

There are two ways to close the gap. I could widen p21 and p22 to "6X", or narrow p00 to "5X". The comment asks me to weigh the rows together. The data rows are the ones that repeat, and they already agree with each other. Changing the single header entry touches one place instead of two. It also keeps the value columns at the width they have always had, so I take that route. I leave the font (Arial9), the alignment, the flag and the colours as they are on that call. I also drop the cautionary comment, because once the widths match there is nothing left to warn about. The p21 comment becomes simply "Rows p21 and p22 repeat p00's column sequence", with no exception.

There is one edge I need to think about. If the header text in that column needs six characters, narrowing it to "5X" could clip or wrap the label. I should check what p00 prints there before I settle on this. Still, the data rows have held five units all along, so the content is probably meant to fit in five. The "X" units are applied uniformly, which means the total row width of p00 shrinks by one unit. That should now equal the sum for p21 and p22. I should also check that nothing else in the layout relies on p00's total width.

A sibling layout elsewhere uses the short Fonts/Alignment names and left-aligned leading columns. It has the same p00 sixth entry at "6X" with Right alignment, and it gets the same change to "5X". That keeps the two renderings consistent. Other reports built from this template may have the same split. They probably need a look, but I won't change them without seeing that they pair p00 with the same data rows.

A test should build the layout and assert that the sequence of column widths for p00 equals the sequence for p21 and for p22. It should look in particular at the sixth width, which should be "5X" in all three. Ideally the test also renders a sample summons and compares the header column offsets with the value column offsets, so that a future width edit to only one row gets caught.